The "Add or Remove Buttons" customize menu item draws its button in the same way whatever the toolbars manager's style. Under the Windows Vista toolbar style it should look like a Vista toolbar button, and under every other style it should stay borderless, so it matches the toolbars around it.

AddRemoveButtonsMenuItem derives from MenuItemBase. Nothing in this class picks a button style from the manager's resolved style. In the related button element, a Style set to Default defers to the application style, and any other value overrides what ButtonStyle returns. So the item has to give an explicit style. I'll add a private ButtonStyle property that reads this.ToolbarsManager. When the manager is non-null and its StyleResolved is ToolbarStyle.WindowsVista, it returns UIElementButtonStyle.WindowsVistaToolbarButton. Otherwise it returns Borderless. I use StyleResolved rather than the raw style setting because a default style still has to resolve to Vista. A null manager falls back to Borderless and does not throw.

The places where this item creates or updates its button element still need a look, so that they assign this value to the element's Style. A test should check both branches: Vista gives the Vista toolbar button, any other resolved style gives Borderless, and a missing manager gives Borderless.